The article count history test depends on a second warehouse with the id `mag + 1`. That warehouse probably does not exist in the test database, so the stock insert can fail or behave differently from one setup to another. The test should use a warehouse id that is known to exist, so it reliably checks that only the queried warehouse's history comes back.

The test inserts two `stan_magazynowy` rows for the new article: one in `mag` with stock 5 and one in `mag + 1` with stock 1. It then sets both to 3 and expects `ListOfArticleCountHistory` filtered by `mag` to return only "0.000 5.000" and "5.000 3.000". The second row exists only as noise the filter should ignore. But `mag + 1` is an arithmetic guess, not a warehouse anyone created. If the stock table checks warehouse ids, or the fixture data does not include that id, the insert breaks. Warehouse 1 is the id the other tests are moving to as well; the complaints test's document `nr_mag` goes from 7 to 1. So I use a literal 1 for the extra row.

Edge case: if `mag` itself equals 1, the two inserted rows collide and the filter check means nothing. I still need to look at how `mag` is obtained to confirm it cannot be 1. The expected history values for `mag` stay the same.